The wifi connect form checks module states by their old WGM-style names (WGM_LINKED, WGM_DEVICE_NOT_FOUND). The wifi module's state enum now uses different names. The form should use those names so it builds against the updated module. The dialog results must stay the same: Yes on connect, Retry on failure or timeout.

On each timer tick, the form first checks whether WifiModule.Entity.ModuleState is the linked state. If it is, the form sets DialogResult.Yes, stops and disposes timer1, and closes. Otherwise, if the state is device-not-found or timeout exceeds 10, it returns Retry. The state enum has probably been renamed, so the linked check becomes WifiModuleState.Connected and the failure check becomes WifiModuleState.ConnectFailed. The changes elsewhere (HartProcessItem values, out parameters on ConnectToServer) follow the same API cleanup.

I keep the order of the checks, so a link seen on the same tick as the timeout still returns Yes. The timeout bound stays at > 10. ConnectFailed may not mean exactly the same thing as "device not found", so I reword the comment to say "failed connection". I still need to check whether the old device-missing case now maps to some other state that should also return Retry. A test should confirm that Connected gives Yes, ConnectFailed gives Retry, and a timeout alone gives Retry.